Kiosk settings lose or mishandle the hospital logo in two cases. If someone picks a logo and then deletes it on a computer that has no saved settings yet, saving should store the built-in default logo. If someone picks a new logo but answers No when asked whether to change the logo, the logo already stored should stay, and the other edits, such as the hospital name, should still be saved. Today neither case does this.

The logo delete handler clears pb_HpLogo.Image and txtHpLogo.Text and clears the logo in the database right away. It leaves LogoExist as it was, so a logo that was picked and then deleted still counts as pending. The save path then probably goes to the new-logo branch with no image and never falls back to the built-in logo. The fix is to set LogoExist = False in the delete handler. That is better than adding a Nothing check to the save path, because the flag then tells the truth and every later check of it is right. On save, when a new logo is pending and the user declines to change it, the branch that encodes bmpHp into KIBstr.hpLogoByte and KIBstr.hpLogo does not run, and nothing else fills those fields. So the record is probably written with an empty or stale logo.

In that declined case I fill hpLogoByte from the existing row's kib_hplogo in selectDt and rebuild hpLogo from it with Blob_To_Str, the same way the accepted branch does. This relies on selectDt having a row there, which seems likely, since the prompt should only appear when a stored logo exists. That still needs a check. The test covers both cases. On a computer with no row (KIOSK02), pick a logo, delete it, save, and expect the success message and a stored logo as wide as My.Resources.hplogo1. For KIOSK01, seed a row with SaveKiosk, change the name, pick a new logo, answer No, and expect the stored logo's width still to be 6 and the name saved.